When a Connect client ribbon button such as sign-in or personal portal is pressed while no drawing is open in AutoCAD, the handler throws because there is no active document. Pressing these buttons with no document should quietly do nothing instead of failing.

The button handler reads MdiActiveDocument from the DocumentManager into openDoc. It then branches on buttonId, and every branch ends with openDoc.SendStringToExecute using a command from GetProductCommand. With no drawing open, MdiActiveDocument is null, so whichever branch runs dereferences null and throws. The existing comment already admits this. The cleanest fix is one null check right after openDoc is assigned that returns early. That covers every branch at once, where per-branch checks would be repetitive and easy to miss when a new button is added. Sending the command to some other document isn't an option, since the command has to run in a document context.

I also need to update the comment under the sign-in branch so it says nothing is sent instead of saying the call throws. A test should press a button with no active document and assert that nothing throws and no command is queued, while a button press with a document open still sends the expected command string.